The diagram control's Delete, New File and Fit To Drawing commands have no tests. I want coverage confirming three things. Delete removes the selected items and clears the selection. New File empties the diagram. Fit To Drawing picks a zoom so the items plus the page margin fit the client area. Without this, regressions in these everyday commands would go unnoticed.

The selection command tests already build a diagram `d` with shapes `a`, `b`, `c` and a `connector`. They check ordering commands and that items and the selection end up as expected. Nothing checks deletion, clearing the diagram, or zoom-to-fit. For delete I select `a` together with the connector and run `DiagramCommandsBase.DeleteCommand` through `d.Commands()`. Afterwards the items should be `b`, `c` and nothing should be selected. Including the connector in the selection makes sure mixed selections are removed as a whole.

`DiagramNewFileCommand` and `DiagramFitToDrawingCommand` are probably in `DevExpress.Diagram.Core.Native`, so I'm importing that namespace. Reusing the same diagram after deletion lets the new-file step show it empties whatever remains. For fit-to-drawing I size the client to 60 plus 162 by 60 plus 748. My reading is that 60 is the combined margin on each axis and 162 by 748 is half of the drawing's extent. If so, the command should land exactly on a ZoomFactor of 0.5. The fixture geometry and margin still need checking against that assumption before I rely on it.